The phone-driving test helpers for tapping and typing into cart quantities are copied across several test classes, and the copies have drifted: only one supports picking the second or later match below a product. I want one shared, up-to-date set all tests use.

Right now this class carries its own `Tap` (tap, then `Phone.Do("wait")`), plus `TapBelow` and `TypeBelow` that take a `skip` count and use `Where(...).ElementAt(skip)`. Another class has older versions of `TapBelow` and `TypeBelow` that only take the first match via `First`, and `TypeBelow` there has no doc comment. A third class has yet another identical `Tap`. These are the same helpers in three places, already out of step.

I'll make the class that already has `TapBelow`/`TypeBelow` the single home. It is probably the shared base for these test classes, but I still need to check that. There I upgrade the helpers to the `skip` versions and move `Tap` in, then delete the copies here and in the class with `After`. A default of `skip = 0` makes `ElementAt(0)` act like `First`, so existing callers don't change. Both throw when nothing matches. Tests that pass a non-zero `skip` should still build and tap the intended quantity.